In the input-creator code that decides whether a node is a link's start node, the headwall element manager is fetched with the bare number 800 again and again. A reader has to already know that 800 means headwall, and a mistyped number would compile without complaint. Other places in the solution have the same problem with raw manager IDs such as 5, 8, 21, 301, 2, 103, 106 and 251. I want these manager lookups to name the element type they mean. Lookups and calculation results must stay exactly as they are today.

Today the start-node check first tests whether the start node's domain element type is 800. If it is, it calls DomainElementManager(800) and reads three headwall fields. The first is Physical_UpstreamPondID, compared with nodeId. The second is BoundaryConditionType, where a value of 4 means the element should be compared. The third, in that case, is BoundaryElementType_ElementID, also compared with nodeId. A matching branch for the stop node does the same three lookups and returns false instead of true. That makes six separate calls that each pass the literal 800.

Nothing is broken at runtime. The need is readability and safety. A support code in another part of the solution already states that 800 selects the headwall manager. Other code already uses the typed form, for example (int)SupportElementType.CompositeOutletStructureElementManager for a field lookup. Because these APIs take a plain int, a wrong number still compiles and fails silently. Naming the type through the existing DomainElementType and SupportElementType enums makes each call say what it fetches.

I'll pass (int)DomainElementType.Headwall at each call site. I considered two alternatives. One is hoisting the manager into a local variable. The other is adding typed overloads of DomainElementManager. Both would be larger changes to these methods or to shared API surface, and I'd like this to stay a mechanical swap that is easy to review across many files. The same approach covers the other files: OutfallElementManager for 5, PondOutletStructureElementManager for 8, BaseLinkElementManager for 21, AirValveElementManager for 301, CompositeOutletStructureElementManager for 2, InletElementManager for 103, CatalogConduitElementManager for 106, and SWMMRTKUnitHydrographSet for 251.

The main risk is an enum member whose value does not match the literal it replaces. Any mismatch would quietly point a lookup at a different manager. I still need to check that DomainElementType.Headwall is 800 and that each other member equals the number it replaces. I'm keeping the scope to the manager-lookup arguments. The type comparisons against 800 in the surrounding conditions stay as they are. So do the boundary-condition value 4 and the m_DownstreamLinkTypes entries, because those are not manager IDs. Several comments currently name the numbers, such as the one about 8, 800 and 5 and the one about 103 for catalog inlets. They should still read correctly once the call sites use names.

For tests, I'd pin the enum values so that a renumbering breaks loudly. That means asserting that (int)DomainElementType.Headwall equals 800 and doing the same for each member now used. Beyond that, the existing start-node checks should give the same results as before. Useful cases are a headwall start or stop node whose upstream pond ID matches nodeId, and one with boundary condition 4 whose boundary element ID matches nodeId. A case where the link is not connected should still throw the "node is not connected to the link" exception.